The mail reading page misbehaves on ordinary data. A sign-in name with an apostrophe produces malformed SQL: the mail list breaks, and so do the read lookup and the "save attachment to files" action. A subject with a quote or line break breaks the script that opens the forward tab, so forwarding does nothing. Requesting a mail id that no longer exists, or that the user may not see, makes the read call crash instead of returning a clear error. These paths should handle such values cleanly and report a missing mail properly.

This page builds its SQL by string concatenation in three places. `SqlDataSource1_Init` appends `OR Addresser = '<name>'` to the select command. The read method that returns JSON builds a `where` clause with the same `Addresser` comparison. The method that copies an attachment into `RenlaTia_File` builds an `INSERT ... SELECT` that puts `User.Identity.Name` and `user_Name` inside single quotes. In all three, the name goes into a quoted literal with no doubling of quotes. The same method already runs `kind.Replace("'", "''")`, and the read method already does that to `id`. The gap is only the user-derived values.

I will follow the convention the file already uses and double single quotes at each spot: on `User.Identity.Name` in the data source and in the read `where` clause, and on both the identity name and `user_Name` in the insert. Rewriting these as parameterized commands would be cleaner. But the data source's `SelectCommand` is a string that other code extends, and `Web.Lib.MyRule` returns a raw SQL fragment that gets spliced in. Moving to parameters would mean reworking `MyRule` and the markup-declared data source, which is a much larger job. I am not changing what goes into `MyRule`. It still receives the raw name, and whether it escapes internally still needs a look. The sibling pages that share this pattern probably need the same treatment: the saved-mail reader, and the inbox list with its read/unread filters and search.

`TransmitMail_Click` builds a `parent.addTab(...)` call. The subject from `FormView1.DataKey.Values["Subject"]` sits inside a single-quoted JavaScript string. A quote ends the string early, and a newline or backslash mangles it. `HttpUtility.JavaScriptStringEncode` is the right tool, because it handles quotes, backslashes and control characters for a JS string literal. The read method already uses it for file names in its JSON. `oldid` is parsed to `int`, so it needs nothing. The value returned by `Lib.CopyTo` goes into the URL part. I am leaving that alone, since it is probably a numeric id, though that is worth checking.

The read method passes its `where` to `Lib.GetFields` and then indexes `row["File" + i + "Name"]` directly. When no row matches, because the mail was deleted, the id is wrong, or the user is neither a recipient nor the addresser, `GetFields` probably returns null. The loop then throws a null reference, and the client gets a server error instead of the `{"data":...,"error":...}` shape it expects. I will return early with an empty `data` and the message "该信息不存在可能被删除！". That keeps the existing JSON envelope, so the client's error display handles it without changes.

There are edge cases. A name made only of quotes must still produce valid SQL. An empty name should behave as before. A `user_Name` with an apostrophe but an identity name without one must be covered too, since the two are escaped separately. A subject containing `</script>`-like text or a backslash has to stay an inert string after encoding. The `Id` in the insert comes from `FormView1.DataKey["Id"]` and is used unquoted. It comes from the database key, so it stays as is.

Tests should pin down the following. The mail list and the read call return the right rows for a user whose name contains an apostrophe, with no SQL error. Saving an attachment stores the addresser fields with the apostrophe intact. Forwarding a mail whose subject has a quote and a newline opens the tab with the exact subject text. Calling the read method with an unknown or inaccessible id returns the error JSON rather than throwing.